In the driver temperature protection settings, a StopDim set to its switched-off value (255) is still checked against ShutDown: it gets flagged invalid, or the correction step drags it down. It should stay off and the model should validate. The automatic clamping also adjusts the wrong parameters.

Right now the ShutDown dependency check treats StopDim as always active. With StopDim at 255 and ShutDown at 110, StopDim plus the margin exceeds ShutDown, so StopDim is marked Invalid. The StopDim correction pass has the same gap: it runs whenever HasStopDim is true and pulls the value against ShutDown even when StopDim holds StopDimDisabledValue. The correction code also writes to the wrong fields. When ShutDown exceeds its maximum, StopDim gets clamped. When StopDim exceeds its maximum, StartDim gets set instead. Each of these should clamp the parameter that is over its own limit.

I will guard both the margin check and the StopDim adjustment with HasStopDim and a check that StopDim is not StopDimDisabledValue. This matches how ShutDownDisabledValue is already handled. I will point the two clamps at ShutDown and StopDim respectively and update the ordering comment. Tests should cover two things: the (70, 255, 110) case passes validation, and running CorrectModelDelegate leaves StopDim at 255.